When the validation runs as a client with `--oathfall-client`, the regional-audio lifecycle check looks for ambients this plug-in does not have. These include the fortress and corridor ambients, `AK::Country_Fort`, `Play_env_gooWaterfall_loop`, the Rego and Gunsmith portal sounds, and a client marker. Because of this, the client run reports failures, or checks that mean nothing, instead of checking our own regional voices.

The client-side regional-audio observation and the unload check after exit should cover only the voices this plug-in actually plays. The validation result then shows real coverage.

Right now, when a full client run starts with `--oathfall-client`, the code sets `regionalAudioLifecycleStarted`. It builds `regionalAudioLifecycleRoutine` from `ObserveRegionalAudioClientLifecycle(noOutputDiagnostic)` and runs it under `GuardRegionalAudioClientLifecycle`. That observer and `CheckRegionalAudioClientUnloaded` are written for a different set of sounds. The unload check waits, giving the level up to 60 s of wall-clock time, for `AK::Country_Fort` and `Play_env_gooWaterfall_loop` to be released after the autonomous TP exit. The observer also relies on a client marker and on fort, corridor, Rego and Gunsmith portal audio. None of these exist in this plug-in, so these checks can only fail or prove nothing.

I'll point the lifecycle routine at `ObserveRegionalAudioCoverage` instead, which observes this plug-in's voices, and pair it with `CheckRegionalAudioUnloaded` for the unload side. I won't rewrite the old methods in place. I'll fence them behind a conditional compilation symbol, so they drop out of the build and can't be reached by accident. A short comment will explain why they are fenced and which methods take their place.

The guard coroutine, `PrepareRegionalAudioClientExit`, `DisposeRegionalAudioLifecycleObserver` and `CaptureRegionalAudioBeforeUnload` all stay as they are. The new routine only has to behave as an `IEnumerator` that the guard can dispose. I still need to look for any other call site of `CheckRegionalAudioClientUnloaded` or the old observer. Once they are fenced, those call sites would break the build, so they must switch to the new methods. A client validation run should then report regional-audio checks only for our own voices, with no entries about the fort or waterfall ambients. It should also confirm that exiting still disposes the observer exactly once.